The private `ChangeState` method takes a parameter with the same name as the `_currentState` field, so the field is hidden inside it. Its doc comment has to warn readers about this. The method should be unambiguous to read, and the progress-bar scaling expression should carry no redundant casts.

`ChangeState` declares its parameter as `_currentState`, which hides the field of the same name. Every reference inside the method, starting with the check against `AltPlayerControlState.Normal`, reads the argument and not the field. The summary comment spends a sentence explaining this, which is a sign the naming is the problem. I'll rename the parameter to `state`, update its uses, and drop that sentence. The comment still describes the 0.5 s `Anim` cross-fade that deactivates the hidden group. Callers pass the value positionally, so they probably need no change, but I'll still check for named arguments. Renaming the field instead would ripple through the rest of the class.

Separately, the progress scale computes `(float)position / _totalDuration` inside the `_totalDuration != 0` guard. I want to drop the cast. That is only correct if `position` or `_totalDuration` is already a floating-point type. If both were integers, removing the cast would turn this into integer division, and the bar would sit at 0 until the end. So I need to confirm their declared types first. A test should pin down a midpoint value, for example half the duration giving a scale of 0.5.